The WebApp test suite only checks the example app through its own endpoints. That leaves the library's public pieces untested as a caller would use them: the request and scoped contexts, the authorization policies, the business-profile filter, response caching, and the outgoing HTTP helpers. The test host needs a way to serve a caller-defined controller and to send requests signed in as a given user, so that these behaviours get end-to-end coverage.

Today the shared test host sets the working directory to the content root, picks a free port, and builds the host with `Program.CreateHost`. It only offers an anonymous client. No test can reach a controller outside the example app, and no test can act as a signed-in user. I'm adding a `CallerController` in the test project that puts the library's filters, policies and extensions on its actions. To serve it, I register it through `CalraraWebAppConfiguration.Instance.ManuallyRegisterController()` before the host is built. Registering after the build would probably be too late, since controllers are likely discovered while the host is being built.

For identity, the library reads a `CalraraTokenKey` header holding a Base64Url-encoded JSON token. I'm adding a `ClientAsync(tokenKey)` overload that reuses the anonymous client and sets that header as a default. I'm also exposing the encoder, so tests can build the header on individual requests. The token key is placed into the JSON as-is, so callers should pass plain values. Tests should check that a known key such as "alice-token-key" resolves to its identity, and cover the context values, the policies and the filters.